Several UI test classes each carry their own reflection helpers for finding a control by name, reading a form's Friend member and raising Click on hidden controls. The copies differ slightly and drift apart. Drawing tests should rely on one shared set so behaviour is consistent everywhere.

Today DrawingTests has its own Click, which finds the control by name and invokes Control's non-public OnClick by reflection. That detour exists because PerformClick skips hidden controls. It also has its own Find(Of T) over Cad.Panel.Controls, and Tool reads a non-public property off the panel by name and clicks it as a ToolStripButton. ServerJobTests and ModelTests each keep near-identical Member and OnClick helpers, and WindowTests a Member-like M, with slightly different binding flags. Only the ModelTests and WindowTests versions fall back to fields when no property exists. I'm moving the member lookup and the raise-Click logic into the Ui module so every test class shares them.

In the shared Member, the property lookup falls back to a field. It uses public, non-public, instance and static flags. The shared Click looks up OnClick on the object's own type with an explicit EventArgs parameter signature, so it works for both Controls and tool items. That signature also keeps an overload from making the lookup ambiguous. DrawingTests then just delegates: Click becomes Ui.Click on Find(Of Control)(name), and Tool uses Member. The shared Find(Of Control) probably lives alongside the other helpers, since PanelTests uses it the same way, and that still needs a check. Either way, the local Find copy here must go to avoid a clash. No new test is needed. The existing drawing tests clicking hidden parts-list buttons and toolbar buttons should keep passing unchanged.